The event table adapter for the MOUT database is incomplete. Its existing Delete method depends on adapter plumbing that the class does not have: no data adapter, connection, select command, or insert and delete commands. As a result, the Event table cannot be loaded from or written back to an Access database over ODBC. I want the adapter to open a connection from the project's MOUT connection setting, fill or return an Event table with every column, and accept a different connection at runtime. Its insert and delete commands must line up by position with the values the existing methods pass.

The Event adapter currently holds only the Delete method, and maybe a companion Insert. Its comment says Delete matches every original column value, not just the identifier, and fills the adapter's DeleteCommand strictly by position. Nothing in the class defines that adapter, its commands, or a connection, so those methods have nothing to run against. Callers also have no way to fill an EventDataTable from the database. I need to add the usual TableAdapter parts: the private fields, a constructor that sets ClearBeforeFill to true, lazy Adapter and CommandCollection properties, a public Connection property, and Fill and GetData methods that use the first command in the collection.

The hard part is how big the commands are. Insert takes one value for each column after nIdentifier, which is 180 values. Delete takes Original_nIdentifier, then an is-null flag and an original value for each of the remaining columns, which is 361 parameters. ODBC binds "?" markers purely by position, so writing several hundred parameters and a WHERE clause of the same length by hand invites a single misordering that fails silently. Instead I will build the SQL text and the parameter lists in one pass over the columns of a fresh EventDataTable. Each column then adds its name, its placeholder, and its parameters in the same step, and the order always follows the typed table's column order. The existing methods must fill their values in that same order, so I still need to check that they walk the columns the same way.

Inside that loop, nIdentifier is skipped for Insert, probably because the database assigns it. It is still mapped in the table mapping, and it leads the Delete WHERE clause. Every other column adds "((? = 1 AND [name] IS NULL) OR ([name] = ?))" plus an IsNull_ parameter of type Int and an Original_ parameter of the column's type. Types come from the DataColumn. A string becomes VarChar with its MaxLength as the size, a double becomes Double, a DateTime becomes DateTime, and anything else falls back to Int. If the table has a column of some other type, such as bool, it would get Int, so I should check the schema. I should also look at what MaxLength returns for string columns that have no declared limit. Column names go in square brackets, because some of them, like DateTime, are awkward as bare identifiers in Access SQL.

The select command lists every column explicitly, again taken from the table, against [Event], so Fill and GetData return the full schema under the "Table" to "Event" mapping. InitConnection reads Settings.Default.MoutConnectionString, whose default points the Access ODBC driver at Mout.mdb. The Connection setter has to push a new connection into the insert and delete commands and into every command in the collection. There is no update command, so nothing else needs rewiring. Going through Adapter in the setter builds the commands first, which is acceptable.

This depends on the typed MoutDataSet exposing EventDataTable with an nIdentifierColumn, and on the Settings class providing the connection string. Both are being filled in alongside this work. If callers choose a database path at runtime, they will probably assign Connection themselves, perhaps using the user-scoped database setting.

A test should build the adapter and check that InsertCommand has 180 parameters and DeleteCommand has 361. The first Delete parameter should be Original_nIdentifier, and after that the parameters should alternate IsNull_ and Original_ in column order. The number of "?" markers in each CommandText should equal its parameter count. The test should also confirm that setting Connection reaches every command, and that Fill clears the table first only when ClearBeforeFill is true.